The page text extraction and text search code is hard to follow because its local variables have meaningless names such as matrix, matrix2, matrix3, num, num2, flag and flag2. It is hard to tell which matrix is the page transform and which is the previous run's position, or what the numbers and flags track while matching. I want these locals to have names that say what they hold, so the logic can be reviewed and safely changed later. Extracted text, spacing, line breaks and search results must stay exactly as they are now.

ExtractText builds a page transform from the CropBox, or from the MediaBox when there is no crop box, and walks the text runs. For each run after the first, it maps the previous run's TextMatrix and the current one through that transform. It appends a newline when the vertical offsets differ by more than 0.8999999761581421 times the current font size. Otherwise it appends a space when the current X offset is more than 0.30000001192092896 times the font size away from the previous X plus the previous run's width. It then remembers this run's matrix and PDFBounds.Width for the next pass. MatchText runs the same geometry test, but instead of writing whitespace it sets a flag, and when the flag is set it skips spaces, tabs, CR and LF in the search text. After that it compares the run's lowercased text character by character against the search string. The method after it walks each match's runs with BreakAt, taking away the characters it has used from a count of how many are left.

The logic itself is fine. The trouble is that every local is named by type and number. In MatchText, num2 is the cursor into the search string, num3 is the length compared in one step, flag says the run is cut off from the one before, and flag2 says whether the compared slice matched. In ExtractText and MatchText, matrix2 is the page transform, matrix3 and matrix4 are the previous and current positions on the page, and num is the previous run's width. In the splitting method, num is the count of characters left and num2 is where the run's text sits in the rest of the search string. So I'll rename them: pageTransform, previousTextMatrix, previousWidth, previousPosition, currentPosition, separatedFromPrevious, searchIndex, isMatch, compareLength, remainingLength and runTextIndex.

The copied gap test in ExtractText and MatchText begs for a shared helper. I'm not doing that here. This should be a change with no effect on behaviour that anyone can check by eye, and pulling out a helper would change the structure in the same step. Keeping the two blocks side by side with the same new names also makes a later merge easy to check. The odd names of the match type and its namespace are unclear, but they are used outside these methods, so I'll leave them.

I have to keep every expression the same. The thresholds keep their full literal values, 0.8999999761581421 and 0.30000001192092896, and I won't round them to 0.9 and 0.3, because that would move the break points a little. The j-- backtracking when searchIndex is above zero, the order in which searchIndex is reset and match is cleared, the MatrixOrder.Prepend calls, and the CropBox/MediaBox fallback all stay as they are. I also need to check that no new name clashes with one already in scope. The names match, text, list, array and the loop indices i, j and k stay, and none of my new names are taken yet.

Nothing outside these methods should need to change, since only locals are renamed and no signature or field moves. I'll still search the file to make sure none of the old names appear in a comment or in nearby code that I should update to match.

A test should fix the current behaviour so the rename can be seen to change nothing. On a sample page, ExtractText should give the same string as before, with a newline where the runs change line and a single space where runs on one line are far apart. MatchText should find a phrase that spans two runs with whitespace in the search text between them, should restart correctly after a partial match fails in the middle of a run, and should return the same MatchedTextRun and MatchPosition values. The splitting step should give the same runs for a match that crosses run boundaries.